In the map grid of the level editor, double-clicking a column header acts as if a data row was double-clicked, and a single header click re-sorts the rows. Header double-clicks should do nothing, and the grid should keep its loaded row order instead of sorting.

map_gv_CellDoubleClick branches only on e.ColumnIndex. For column 0 it opens spf with ShowDialog, and the other columns have their own handling. WinForms raises CellDoubleClick for header cells with RowIndex -1. That means a header double-click is treated like a real cell: a dialog can open, and any code that reads map_gv.Rows[e.RowIndex] gets an invalid index. The simplest fix is to return at the top of the handler when e.RowIndex is below 0. That is better than guarding each column branch separately.

The header double-click also first lands as clicks, and those sort the grid. That probably breaks any code that assumes row order matches the loaded map order. So after setting the column widths where the grid is populated, I set every column's SortMode to NotSortable. The test should double-click column 2 at row -1 and check that nothing happens. It should then double-click a real row and check that the normal behaviour still runs.